Setting the TableMapping property to null throws a NullReferenceException, because the setter immediately reads the new mapping's key and subscribes to it. Clearing a mapping needs to work without crashing, so that objects in the HL7 transform device can be unlinked from their table mapping.

The TableMapping setter stores the value in tableMapping_ and raises "TableMapping". It then unconditionally copies tableMapping_.Key into TableMappingKey and attaches a lambda to tableMapping_.PropertyChanged that forwards every change as a change of this object. When the value is null, both the Key read and the event subscription dereference null, so the setter throws after the field has already changed and the notification has already fired. I will guard the key assignment and the subscription together with a null check. I leave TableMappingKey as it is when the mapping is cleared, because I don't know whether callers rely on the key staying around after the unlink. That probably deserves a look on its own.

The comment notes that the old mapping's handler is never removed. That leak is a separate problem, and this change does not touch it. A test should set a mapping, then set null, and expect no exception and a "TableMapping" notification. It should also check that a non-null assignment still sets TableMappingKey and forwards the mapping's property changes.